The Execute method of the Bluetooth-settings command builds its JSON payload in a cluttered way: values declared as null and then reassigned, strings converted to strings again, and a snake_case local. Tidy it so it reads clearly while the device receives exactly the same settings.

Today the command unpacks the parameter array into the device plus three string values: enable, auto-pair enable and BLE. For each value it declares a JValue as null, then assigns it by wrapping the value's ToString(), even though the value is already a string. It then adds it to a JObject under "ble_enable", "enable" and "autopair_enable" and passes obj.ToString() to TrigPutBluetoothSettings. None of this is wrong, but the intermediate variables and repeated ToString calls hide what is being sent. The local isAuto_pair_enable also breaks the camelCase used by the other locals.

I want to keep the shape of the JSON the same: same keys, same insertion order, string-valued entries. So I will construct the JValue inline from each string and add it directly to a JObject I will call settings. I considered a collection initializer or an anonymous object serialized via JObject.FromObject, but either makes key order and value types less obvious at a glance. A null param would still throw at param[i].ToString(), exactly as it does now. A test should pin down that the string passed to TrigPutBluetoothSettings is unchanged.